Several wrapper methods that pass string arguments by reference to native code leak memory on every call. The unmanaged buffers made for the incoming source datum, target datum and group strings are never released. Repeated calls should no longer grow memory use.

In each of these by-reference string wrappers, the managed string is copied into an unmanaged buffer held in a `_in_ptr` variable. The native call then returns a pointer in `_out_ptr`, and when that is non-null it is converted back with `Marshal.PtrToStringUni` and assigned to the ref parameter. Nothing ever frees the input buffer, so each call leaks one allocation for `sSourceDatum`, `sTargetDatum` and `sGroup`.

The fix is to call `Marshal.FreeCoTaskMem` on the `_in_ptr` once the output has been read. That pairing assumes the buffer came from a CoTaskMem allocator such as `StringToCoTaskMemUni`. I still need to check this, because a mismatched free would be worse than the leak.

I leave the `_out_ptr` alone. It may alias native-owned memory, and its ownership rules are unclear.

A try/finally would also free the buffer if the native call throws, but I keep to the existing straight-line style.

A test should call each method in a loop with non-empty and empty strings. It should check that the returned values are unchanged and that memory use stays flat.